When a special-price code that was saved earlier is opened again in FormSpe, the user's inputs do not come back properly. A combo choice such as 硬土 and a typed quantity such as 3 should reappear, visible and holding their saved values. Otherwise the saved calculation cannot be checked or edited.

FormSpe builds a fresh ClassCtr for every control and every property index from 0 to 45. It then replays the saved history over them. That history leaves out values that are at their default. Visible, Enabled and History default to on, so they are never written, and a restored control keeps whatever ClassCtr starts with. That is probably off, so the combo and text box come back hidden or inert even though their values were stored. Writing every property into the history would also work. I don't want that: it bloats each record, and codes already saved would still open wrong. The better fix is to seed the defaults where the array is built. For each property where GetPropDefault(nPropertyIndex, "-1") holds, I set RealValue(0) = True, so the replay only overrides what was actually saved. I should check that nothing else relied on these starting as False.

The test runs ShowForm twice with the same parent. The first call starts from VAL_CODE: it picks index 1 in cboList_2 (硬土), enters 3 in txt_3 and presses OK, which yields a code. The second call reopens that code and records each control's Visible and Text before pressing OK. The test then asserts "True 硬土 True 3".